Checkboxes that PrintCheckBox writes into Word documents are malformed. The form-field is opened and then followed by a separator where Word expects the field to be closed. Word can therefore misread or reject the checkbox. The checkbox should be a complete, properly terminated FORMCHECKBOX field so it renders and toggles correctly.

PrintCheckBox builds the field from three runs. The first holds a FieldChar of type Begin, which carries the form-field data. The second holds the FORMCHECKBOX field code. The third, run3, holds a FieldChar of type Separate. A Separate marks where a field's result starts and still needs an End after it. Nothing shown adds an End, so the field is left unterminated.

A FORMCHECKBOX has no separate result text, so the simplest fix is to make run3's FieldChar an End instead of adding an End after the Separate. I'm also updating the comment above the Begin marker, which currently says "separate run", so it names the end run and still stresses the required order. The BookmarkEnd after run3 stays as it is. A test should assert that the paragraph's field chars are, in order, Begin and then End, with the FORMCHECKBOX code run between them. It should also check that the document opens cleanly with the checkbox state matching pselected.